The login UI tests, and other tests that start by logging in, each repeat the same four steps: open the login popup from the user menu, type the username, type the password, tap the login button. Each test should log in with a single call, so the flow lives in one place and a UI change means one edit.

Right now every test that needs a signed-in user calls FromUserMenu("تسجيل الدخول", "popup: LoginPage") and then three Do calls: typing into UserNameLogin, typing into PasswordLogin, and tapping the login button. That exact block appears in the success and wrong-password login tests, and probably also in a job/cart test that logs in before OpenJob. I'll add a LogIn(user, password) method on the app driver, next to FromUserMenu and OpenJob. It fits the existing style of small async helpers with a summary comment, and it's better than a private helper inside one test class because several test files need it.

The helper must stop right after the tap and must not wait for any result. The success test then awaits "popup closed: LoginPage". The failure test awaits the error alert. Both keep their own assertions on Settings.AccessToken. The steps inside the helper stay identical, so the tests should pass unchanged. Other files with the same four-line block still need a look, so they can be switched over too.